In TrainingDummy, several names say the wrong thing. The dictionary `_ownHits` holds the time each top-level master last hit the dummy, not "own hits", and the local `who` is the attacker's CharacterBody. Rename them so the names match what they hold. Nothing about when a hit is recorded, when it is cleared, or what helpers may attack should change.

The hit handler resets `_sinceHit`, increments `Hits`, and takes the attacker's CharacterBody into a local called `who`. From that body it gets the master. If the master has no minion owner, it stores `Time.time` in `_ownHits[master]`. The helper-attack check reads `_ownHits` for the root owner and passes the time, or null, to `HubLayout.HelperMayAttackDummy`. The reset path clears it. The field comment already calls it "When each master last hit the dummy", but the name `_ownHits` sounds like a count or a set of hits, and `who` hides that it is a body rather than a master. Other files are getting the same kind of cleanup, for example `kv` becoming `killValue` and `origin0` becoming `firstCopy`, so this is part of a wider naming pass.

I'll rename the field to `_lastHitTimes` and the local to `attackerBody`. Every use is private to this class, so the declaration, the write in the hit handler, the TryGetValue in the helper check and the Clear in reset all change together. Before finishing I still need to check that nothing else, reflection included, refers to `_ownHits`. The Unity null checks on the body and master, the minion-owner condition and the null fallback all stay exactly as they are. No new test is needed. Existing tests covering when helpers may attack the dummy should pass unchanged.